Changing a measured value's unit while an earlier unit conversion is still running in the background fails, because a second conversion cannot be started while one is in progress. Rapid unit switches should still work. The displayed value should always end up converted to the most recently selected unit, without errors.

The Unit setter calls bgw.RunWorkerAsync(value) whenever the unit differs, and only then announces the new unit through SetNotifyValue. A BackgroundWorker refuses RunWorkerAsync while it is busy, so a second unit change during a slow conversion throws. Even without the exception, the value would stay converted to a stale unit. One option is to cancel the running work, but bgw_DoWork would then have to check for cancellation. Another is a fresh worker per change, but then the last completion to finish wins, not the last request. I'll keep one worker and add a _convertAgain flag instead. If the worker is busy, I set the flag. In bgw_RunWorkerCompleted, after storing the result, if the flag is set I clear it and start the worker again with the current _unit.

Reading _unit at completion time means any number of changes made during one run collapse into a single follow-up conversion to the latest unit. This relies on the completed handler running on the same thread as the setter, which is probably the UI thread. If a stale result is stored briefly, it is overwritten by the rerun. A test should change the unit twice quickly. It should find no exception, and CommProtValue should end up converted to the second unit.